In the start-sound playback path, the randomly chosen clip is held in a local called `name2`. The name says nothing about what it holds and suggests a sibling `name` that does not exist. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Once the runner confirms that no start sound has played for this piece, the method picks a random entry from `source.Clips`. It then computes gain from the dB base and range and pitch from the semitone base and range. Finally it passes the chosen clip to `FortniteCuePlayer.PlaySourceWaveTracked` and stores the playback with `_runner.SetStart`. The chosen clip lives in `name2`. Sitting next to well-named locals like `gainDb` and `pitchSemitones`, that name is the odd one out, and the "2" reads like a leftover from a collision that is no longer there.

I'll rename it to `clipName` where it is declared and where it is passed to `PlaySourceWaveTracked`. Nothing outside the method refers to the local, so no other file needs to change. The clip selection, gain and pitch maths, and the early returns stay the same. No new test is needed; the existing behaviour of playing a start sound once per voice should still hold.